When a TCP client connects to the SCF stream discovery, never answers identification, and disconnects while it is still being identified, the discovery should drop that link. The next device that connects should still be identified and become available. A dead link must not block or hide later devices.

The new test S6 sets up a TCPDeviceStreamDiscovery and wraps it in an SCFBinaryMsgStreamDiscovery. A plain TcpClient connects, reads whatever the discovery sends it, never replies, and then closes after a short pause. That is the point where identification is in progress. A real Sturgeon simulator then connects, and the test expects GetAvailableItems to settle on exactly one item with serial "SN-S6". The likely failure is that identification handles one link at a time. When the silent link goes away mid-handshake, it is probably not noticed, or its failure stalls the identification of later links. It could also leave a stale entry behind, which would break SingleOrDefault.

The fix belongs in how SCFBinaryMsgStreamDiscovery watches a link while identifying it. A closed stream should end that attempt and remove the link, rather than waiting until some timeout runs out. I still need to check how identification is queued. The test should pin two things: the departed link never appears as an item, and the following device is identified.